The debug state summary line breaks when the HUD object is missing or destroyed, for example after a scene change or in a test setup without it. It should report the HUD as hidden in that case instead of throwing, so the summary can still be logged.

The method builds one summary string from several game objects. It already handles a missing hat or results object by using Unity's implicit bool check on them. The HUD part, however, reads hud.activeSelf directly. If hud is null or has been destroyed, that access throws, and none of the summary gets built. That is the wrong outcome for a diagnostic string, which should still describe whatever state exists.

The fix uses the same pattern as the hat and results checks: test hud with Unity's bool conversion before reading activeSelf, and treat an absent HUD as "hidden". I am choosing the bool conversion over a C# null-conditional operator because the `?.` operator skips Unity's destroyed-object check. The button and timer lookups are still unguarded, and timer.GetComponent<Image>() assumes the timer exists, so those probably need a separate look. A test should pin that a null or destroyed hud produces "hud=hidden" with no exception.